CSV rows in the data loader fail on a header with two blank or "end" columns next to each other. They also fail on a row that has fewer cells than the header. Short rows should load, with the missing trailing cells treated as empty. Every blank or "end" header column should be dropped.

Today the header cleanup in CSV2Class walks headerElements forward and calls RemoveAt(i) on blank or "end" entries. After each removal the next element moves into slot i, and the loop increments past it. So two junk columns in a row leave one behind, and the header count ends up larger than intended. The row copy then indexes csvList[i] for every header index. When a row is shorter, for example because trailing empty cells were trimmed or the header kept a stray column, that throws. I'll decrement i as part of the removal, which is the smallest fix, instead of rewriting the loop to run backwards. I'll also guard the copy so indexes past csvList.Length become string.Empty.

The JSON path in the other loader has the same out-of-range read. There I treat missing cells as null, so they are skipped and keep their defaults. Its quoted-cell splitting is fixed alongside. Tests should cover adjacent "end"/blank header columns, a short row, and a row with exactly matching length.